Both WriteLightOld overloads clamp Version to at most 4 so the output fits the version 4 layout. Today the clamp compares an int literal against Version, so it runs as an int comparison and then narrows back to byte. The comparison should be done in byte directly, with the same clamping result.

Both WriteLightOld overloads call Math.Min(4, Version) and cast the result to byte. Version is probably a byte. The literal 4 is an int, so overload resolution probably picks the int version of Math.Min. The code then widens Version to int and narrows it back. This gives the right answer for byte values. Still, the types are mixed, and which overload gets picked depends on Version's declared type, which I should confirm. Typing the literal as (byte)4 makes both arguments byte, so the comparison happens in byte as intended. I'll keep the outer (byte) cast, since it costs nothing and leaves the line's meaning clear.

I'll make the same change in both overloads so they stay consistent. The behaviour should not change. A Version above 4 is lowered to 4, and a Version of 4 or below is left as it is. A test should check both overloads. With Version set to 5 or 255, after WriteLightOld runs Version should be 4. Versions 0, 3 and 4 should be unchanged. The list overload should still add two JsonObjects, in the order key name then value.